Printed reports have no standard header. Each report should open with the company's name, taken from the company record in the database, followed by a title, a subtitle and a third line set by the calling report. This gives every printout the same identifying header.

classPrincipal already holds shared helpers that read from classMySQL.dbConnection, but no helper returns the header data a report binds to. I want one shared function that returns an ADODB.Recordset with fields empresa, titulo, subtitulo and complemento, because the report designer can take a recordset as a data source. The company name comes from `nome` in the `empresa` table. The query orders by `id_empresa` and uses LIMIT 1, so the result is still a single row if more than one company exists.

Each caller passes the three text lines, and I bind them as adVarChar parameters of size 255 through an ADODB.Command. I do not splice them into the SQL, because a quote in a title would then break the statement. Text longer than 255 characters probably fails or gets cut, so that limit needs checking. If `empresa` is empty, the recordset comes back with no rows, and report code probably has to handle that. A test should check the field names and that the returned values match the inputs, including ones that contain quotes. The reports that will use this header still need to be wired to it.